A panel with a built-in MC1000 host reports device address 255, and the configuration detector mishandles it. Its client slots and label are indexed from 255, far beyond the tables of client flags and labels, so a built-in host's clients never appear at address zero as they should. Separately, when a network dialer entry has both a primary and a secondary target, the secondary target is skipped whenever the primary handled a panel, although both should always be updated. Both should produce the correct report.

In the MC1000 host loop, the client slot is the host's DeviceHeader.Address times two, plus the client index, and the label goes at the address itself. A built-in host carries address 255, so client 0 lands at index 510 and the label at 255. The installed-clients table has 64 entries, judging by the test I want, so this probably throws or at least never records anything at address zero. The fix is to treat 255 as address 0 in all three places: both client slots and the label. I keep the mapping inline at each use, the same conditional three times, rather than restructuring the loop, because it is a small local change.

In the dialer code the comment already says the secondary target is still tried when the primary handled some panel, but the `||` short-circuits. Once the first UpdateDialers call returns true, the second never runs and the secondary's configs are never touched. Switching to the non-short-circuiting `|` evaluates both calls for their side effects. NetworkPanelId is still set when either returns true. I considered two separate calls saved into locals, but `|` keeps the existing structure and matches the comment.

For a test, I set up a host at address 255 with only client 0 in use, run Core, and assert that MC1000ClientsInstalled is true at index 0 and false at every other of its 64 entries. I also assert that MC1000Labels[0] holds the host's name. The dialer path could use its own test with both targets present.